The game's tests leave save folders behind whenever an assertion fails before the final `Directory.Delete` call. The in-process tests are also split across separate collections that each set up the game's static singletons in their own way, so they interfere with each other. Temporary saves should always be cleaned up, and all in-process tests should share one consistent setup.

Right now `GameRunner.NewSaveDir()` returns a plain string, and each test deletes the folder as its last statement. If any assertion above that line fails, the folder stays on disk. I'll make `NewSaveDir` return a disposable `GameRunner.SaveDir` that the tests hold with `using`, and drop the trailing `Directory.Delete` calls. Since `save` is still passed to `GameRunner.Run` and `SavedCars.Read`, and used in `Path.Combine`, the type probably needs an implicit conversion to string. Replacing the deletes with try/finally in every test would also work, but it is noisier.

The in-process tests sit in several collections: "Garage in-process", "game in this process", and "Online in-process". Each boots the game its own way, and some call `InProcess.LoadData()` themselves. I'll move them all onto one collection named `InProcess.Name` whose fixture does the boot once. That means `TestRaceTests` must destroy its `holder` GameObject so it doesn't leak into later tests. Shop rule tests should compare balances against values recorded at the start instead of a fresh save's amounts.